Opening UI windows is unreliable. If the same UI scene is requested twice before its first load finishes, for example by a double click or two systems asking at once, it loads twice and we get duplicate windows. Closing a full-cover window when none is on the stack throws. A window opened through the synchronous load path is never registered or shown. A UI scene with several root objects can lose its window. The scene loader for gameplay scenes has the same double-load problem. Each window should load once, register, and open or close without exceptions.

The UI manager decides whether a scene still needs loading with AlreadyLoadedUIScene. That method only walks loadedUIWindows, and its own comment says a window counts as loaded only after OnUISceneLoaded registers it. Both load paths leave a gap before that point. In LoadUISceneAsync the gap covers every frame the AsyncOperation runs. In the synchronous branch the gap is worse: the branch calls SceneManager.LoadScene in additive mode and does nothing else. No code in that branch registers the window. LoadScene also completes on a later frame, so the scene is not ready right after the call returns.

I want to mark a scene as in flight at the moment its load starts. I'll keep a loadingUIScenes list. Each path adds the name before it starts loading and removes it just before calling OnUISceneLoaded. AlreadyLoadedUIScene then also returns true for names in that list. I'd rather not hook SceneManager.sceneLoaded globally for the synchronous case, because that event fires for every scene. Instead I'll run a small coroutine that waits for the scene to report isLoaded. It looks the scene up by name, so it has to strip the path down to the part after the last '/'. It then hands the scene to the same OnUISceneLoaded the async path uses, so both paths register and show windows the same way. The other scene loader already guards with loadedScenes.ContainsKey. It only adds a path after the load completes, and its Add throws on duplicates, so it needs the same loading list and the same guard in LoadSceneAsync.

Two more defects need fixing while I'm here. First, the close logic calls fullCoverWindows.Peek() without checking Count, and Peek throws on an empty stack. I'll guard it with a Count check. Second, OnUISceneLoaded assigns uiWin from GetComponentInChildren on every root object in turn. If the window sits on an earlier root and a later root has no UIWindow, uiWin ends the loop as null even though a window was found and reparented. I'll use a local for each lookup and assign uiWin only when that local is non-null.

For edge cases, the name has to be stripped the same way the scene reports it, so a path containing folders still resolves correctly. The loading entry has to come off before OnUISceneLoaded runs. The window then lands in loadedUIWindows and AlreadyLoadedUIScene keeps returning true through that step. The comment on AlreadyLoadedUIScene needs to say it now also counts loads in progress.

Tests should cover the following. Two back-to-back requests for the same UI scene produce exactly one window, on both the synchronous and async paths. A synchronous load ends with the window registered and shown. A scene with several root objects, where the window is not on the last root, still registers its window. Closing a full-cover window with an empty stack does not throw. Two LoadSceneAsync calls for one path start only one load and do not throw on the dictionary Add.